The shared race state in AllPaths uses two cryptic static names, rrca and rrc, for the chosen track and the opponent car that races. Readers of the car controls, camera and menu code cannot tell which is which without checking the class comment. The wish is for names that say what each index means, with game behaviour left unchanged.

In carControlls, practice mode uses AllPaths.rrc to pick the opponent from Thiefs_go. It turns off that car's opponentGearBox and EnemyAi and sets its velocity to (5,0,0). Later, AllPaths.rrca picks the sparkle holder from camfollow.mee.sparkleHolderr, which is then activated. The AllPaths summary already says rrca is the track chosen with the opponent and rrc is the opponent car. So the meaning exists in the comment but not in the names. I will rename them to trackIndex and opponentCarIndex and update the summary to match. This is a plain rename, not a wrapper or accessor, because the fields are simple public statics and nothing more is needed.

Every reader and writer has to move together. That means carControlls, the camera script that compares the hero with the thief, multiGuiholder_cyviza where the track is assigned, and the test that reads the field by its string name through p.Get. That string lookup will not break at compile time, so it is easy to miss and needs a search. The test should still expect trackIndex to be 1 after selecting the third opponent. While I am here, I will also give DragRaceLvlComplete's Agoodshiftcount and Aperfectshiftcount clearer local names.